Memo windows are not restored where the user left them when they sit on a monitor other than the primary one. When the window layout is saved, each memo's left/top is limited to 0 through the screen size minus 100 and 30. That assumes the screen starts at (0,0). On a monitor placed to the right, left or above, a memo fully on that monitor is moved or clipped as if it were off screen. Saved positions should be limited to the actual area of the memo's monitor so it comes back on that monitor.

At this point the code gets this form's monitor with Screen.FromControl(this), not the monitor of each memo. It then uses only s.Bounds.Width and s.Bounds.Height. The upper limits fx and fy are width minus 100 and height minus 30, and x and y are set to the raw width and height. For memo 1 and memo 2, a left or top below 0 is replaced with "0    ", and a value above fx or fy is replaced with that limit, padded to five characters. These bounds only describe the primary screen. For a monitor at X 1920, any saved left above 1820 is pulled back to 1820, onto the primary display. For a monitor at negative X, every position becomes 0.

The fix is to measure against the monitor's real rectangle. The lower limits become s.Bounds.X and s.Bounds.Y, padded the same way as the upper ones. fx and fy become s.Bounds.Right minus 100 and s.Bounds.Bottom minus 30. x and y become Right and Bottom. Those two probably feed the width and height trimming further down, and that code still needs a check so it subtracts from the right edge and not a plain width. Right/Bottom is the same as X+Width and Y+Height, which the sibling forms spell out. I want the same bounds in every form's save routine so the memos behave alike.

One edge case is negative coordinates. A value like "-1920" fills all five characters. A larger negative origin would go past the fixed field width, so the reader of that field needs a look. For a test, use a screen at (1920,0) sized 1920x1080. A memo at X 1950 should stay put, X 1800 should clamp to 1920, and X 3800 should clamp to 3740. On a monitor at (-1920,0), X -1000 should be kept. On the primary screen the results must match the old behaviour.